The ESS version 2 config parser carries redundant casts and an obscure trim idiom. Battery voltage thresholds are read through a needless float/int cast chain, and the friendly name is trimmed with an anonymous single-element char array. The code should read plainly, with the same behaviour, so maintainers can see at a glance what is parsed and trimmed.

Right now the battery low and high voltage thresholds are read as a ushort, cast to int, cast to float, then scaled by 0.01f. Multiplying a ushort by a float literal already promotes it to float, and the intermediate int cast only widens. Dropping both casts gives the same value; a raw 600 still reads as 6.0 V. The friendly name is trimmed with TrimEnd(new char[1]). That works because the array's single element defaults to NUL, but a reader has to know this to see it. TrimEnd('\0') states the intent directly, so trailing NULs are still trimmed and a 0xFF first byte still yields an empty string.

The same cleanup probably fits the audio name parser and the redundant casts in the version 3 serializer and the value lookups, so I'll apply it there as well. A test should pin the behaviour: raw thresholds at 0, 600 and 65535 decode to the expected floats. Names with trailing NULs come back trimmed, and a 0xFF marker still gives "".